Comments in DpapiAiApiKeyStore, and in other source files, cite internal decision-record IDs such as "ADR-021". Those references mean nothing to someone reading the code on its own and will go stale. The comments should describe the behaviour without relying on external record numbers.

The class summary on DpapiAiApiKeyStore says it stores an AI API key per provider (Gemini/ChatGPT/Claude …) with DPAPI CurrentUser, not in SQLite, and never logs plaintext. It opens with an "ADR-021:" prefix. The else branch, which maps the top-level GeminiApiKeyProtected and ChatGptApiKeyProtected fields into map["gemini"] and map["chatgpt"], has a comment reading "ADR-021 v1 migration". The rest of each comment already explains the intent, so I only drop the record ID. I keep "v1 migration" because it describes the legacy format the branch handles.

This is a comment-only cleanup and behaviour stays the same. The same sweep applies to other files: stream destination store, TTS synthesizers, service registration, the library row, and the broadcast engine interface, which has phase and date tags like E1 and E12. No test is needed. Building is enough to confirm nothing else is affected.